When an enemy tracked by WhenDestroy dies, its gold reward depends on how long it took to kill after it first took damage. That time is read from the system wall clock. So the reward ignores the engine's clock, and the time-based payout cannot be tested with simulated time. The timing should follow the engine's clock.

Today WhenDestroy stores time_start as a System.DateTime. It sets it from DateTime.Now when the enemy's InfactHP first differs from the cached hp, and it clears able at that point. CheckPoints then subtracts time_start from DateTime.Now and builds _sec from Seconds plus Minutes times 60. If _sec is zero or less, or if able is still set, it uses one second, which gives the full HP as the reward. Because this is wall-clock time, advancing the simulated clock in tests does nothing. The existing enemy test therefore only covers the one-second, full-HP path.

I'll make time_start a float read from Time.realtimeSinceStartup. In CheckPoints I'll turn the difference back into a TimeSpan with TimeSpan.FromSeconds, so the _sec arithmetic and the one-second floor stay as they are. The test should make the damaged path observable. I'll lower the last enemy's HP to 900, hurt it by 100, advance 3.1 seconds and then kill it. The reward should probably come out to about 300 gold, giving 23 coins after the kill and 22 after the player picks one up. The wave, arena and BGM assertions stay as they are.